Barrels only react to bullets that physically collide with them. Hitscan weapons resolve hits by raycast, so their shots pass through barrels without damaging them. Barrels should register hits from raycast shots the same way they do from colliding bullets.

Right now BarrelView forwards a hit into its logic only from the collision handler. That handler looks up an IBullet on the colliding object and, if one is found, calls _binder.InvokeEvent with EBarrelLogicUnit.Hit. The weapon view's raycast path asks the hit collider for a HitCollider in its parents and calls Hit on it. Nothing on that path reaches the barrel. So the only entry point into the barrel's hit event is a physical collision.

I'll add a public Hit(IBullet) on BarrelView that raises the same event, and have the collision handler call it, so there is one route into the logic. The raycast code can then look up BarrelView in the parent hierarchy and call Hit with the bullet, null-checked like the HitCollider call. I'm not adding a HitCollider to barrels, because its Hit takes owner id, weapon data and damage rather than the bullet, and the barrel logic expects an IBullet. One thing to check is whether a bullet that both collides with a barrel and is raycast could hit it twice. A test should confirm that a raycast onto a barrel's child collider fires the Hit event exactly once.